The report code that builds the serial communication rows, Communication Speed Serial and Parity in the communication protocol, wraps every read of `cmbVCS.SelectedIndex` and `cmbParidade.SelectedIndex` in `Convert.ToInt32`. `SelectedIndex` is already an integer, so the conversion is noise that makes the index-to-text mapping harder to read. The same pattern is repeated across several monitor forms. I want the speed and parity comparisons written directly against the index. The same rows and the same text must come out for every selection, including when the combo has nothing selected.

Right now the method assigns `sVelocidade` from `cmbVCS.SelectedIndex`. Index 0 maps to the translated "Automatico" from `ClassLanguages.RetornaMensagem`, and indexes 1 through 6 map to "2400 bps" up to "57600 bps". `sParidade` is assigned from `cmbParidade.SelectedIndex`: index 0 is "Nenhuma", 1 is "Par" and 2 is "Impar", all translated. Each value is then added to `tableParameterization` as rows 14 and 15. Every comparison first passes the index through `Convert.ToInt32`. Since `SelectedIndex` is an `int`, that call is an identity conversion and does nothing useful.

I'm taking the minimal route: drop the conversion and compare the property directly, leaving the chain of independent `if`s alone. I could turn the chain into a switch or a lookup array, but that would reshape the mapping and change how an out-of-range index is handled. That is more than this cleanup needs. With the `if` chain, any index outside 0 to 6 for speed, or outside 0 to 2 for parity, leaves the string as the empty value it was initialised to. That includes -1 when nothing is selected. The row is still added, just with a blank value, and no exception is thrown. That behaviour stays identical.

The same redundant conversion appears in the sibling report builders for the full DVR and MasterTempFull3G monitors. In the IPTP save routine, `cmbRASAValorSaida`, `cmbVCS` and `cmbParidade` indexes are converted before `ToString()`. I'll simplify those the same way so the forms stay consistent. Saved files should still contain the same decimal index strings.

A test should fix the output for each speed index from 0 to 6 and each parity index from 0 to 2. It should also check that -1 still yields an empty value in a row that is still present.